The password change handler keeps a local variable for the TCP client that it uses only once. It is a small piece of clutter among similar leftovers across the forms. The handler should call the instrument directly and behave exactly as it does now.

Today the handler fetches the TCP client into mTCPClient and uses it only for the single CHP write. It builds the command from the current and new password boxes, each field wrapped in double quotes and separated by a comma. The reply is compared against "0", and anything else is reported as a wrong password. The m-prefix also makes the local look like a field, which misleads readers. I'm folding the call into mEmbeddedFormController.GetTCPClient().WriteLine, the same way other forms in this cleanup inline one-shot locals and drop redundant casts.

Behaviour must not change. The command string and the handling of the answer stay as they are. The existing comments about quoting and about any non-"0" reply still describe the code correctly. A test should pin that current abc and new xyz send CHP"abc","xyz", and that a non-"0" reply still shows the wrong-password message.